The typed lookup helpers on the PDF dictionary class have names that say nothing about what they do: AddSolution, AllocateGroup, OpenBuilder, UncheckConfig, ChangeBookmark, QuotePackage and others. Every caller in annotations, forms and the PDF/A checks reads as nonsense. Give them names that describe each lookup's return type and its default-value behaviour, with no change in behaviour.

The dictionary class has a family of internal getters. Each one takes a key and a default, tries a cast of this[key] to PdfCosNumber, PdfCosArray, PdfCosString, PdfCosBoolean or a container, and returns the default when the cast fails. Their names don't match this. AddSolution returns a double, AllocateGroup returns an array, OpenBuilder returns an int in two overloads (string key and PdfCosName key), and QuotePackage removes a key. In this annotation file, the border width getter calls AddSolution("/W", 1) and the two line-ending getters call AllocateGroup("/LE", null), which hides what they actually read. I'll rename these to GetKeyValueAsNumber, GetKeyValueAsArray, GetKeyValueAsInt and so on, plus RemoveKey, ToContainer and ToStream. I'm keeping signatures and defaults exactly as they are and not adding wrappers, because a clean rename keeps the behaviour provably identical.

Every caller has to move in the same change: form widgets, PDF/A validation, and probably other files I still need to check. Both OpenBuilder overloads get the same new name so overload resolution stays as it is. The methods are internal, so only the assembly's own code is affected. Since behaviour shouldn't change, existing tests should pass untouched. It's worth pinning down that a missing /W still reads as 1 and a missing /LE still gives None for both ends.